Several local variable names in the pet controller are misleading. In `RefreshPet`, a variable named `petInfo` actually holds the student info, and it has a nested `petInfo` field. In the hot-word lookup, `resultIn` holds an emoji index. Rename these so readers are not misled. Behaviour must stay exactly the same.

`RefreshPet` reads `PlayerData_BeforeClassGame.Instance.stuInfo` into a local called `petInfo`. It then reads `petInfo.name` and `petInfo.petInfo.resourceId`. That last expression reads like a pet nested inside a pet, when the outer object is the student. Renaming the local to `stuInfo` matches its source and makes `stuInfo.petInfo.resourceId` read correctly. In the hot-word method, `resultIn` is the zero-based index returned by `EmojiUtils.parseEmojiContentToIndex`, so `emojiIndex` says what it is. The existing comment about the +1 offset to sprite names becomes easier to follow.

I'm only renaming locals, not fields or methods. Serialized fields or public names could break scene references or callers. Nothing else changes: the null check and early return, the `ResourcesConfCfg.GetData` lookup, the `CreatePetJoinEffect` coroutine, and the `hot_word_item_` path built from index + 1 all stay as they are. The companion renames in other panels are in the same spirit and independent. No new test is needed. Index 0 should still load `hot_word_item_1`, and the project should compile cleanly.